The event wrappers are hard to read because their local variable names hide what the values are. In the Dispose cleanup, the value returned by the native listener release is called `otherhandle`, but it is really an error/status object that gets released. In every event remove accessor, the listener handle captured under the lock for release afterwards is called `remove_l`, which says nothing. Sibling wrapper classes have the same problem. Please give these locals names that say what they hold, so the lock-and-release logic can be reviewed safely. Behaviour must not change.

Right now each event remove accessor works the same way. Under `lock (this)` it unsubscribes the delegate. If the delegate actually changed and `handler_count` drops to zero, it copies `listener_handle` into a nullable `uint` and zeroes the field. After leaving the lock, if that nullable has a value, it calls `CSWrap.CSNIDTS_releaseEventListener` and turns a non-zero return into an exception through `DTS_ObjectMapper.createException`. The Dispose path calls the same release function with the live `listener_handle`. It frees any non-zero return with `CSNIDTS_releaseObject` instead of throwing, because it can run from the finalizer.

The logic is sound, but the names get in the way. `remove_l` reads like a flag or a leftover abbreviation. It is really the one listener handle this call is responsible for releasing. `otherhandle` in Dispose suggests a second object handle tied to the listener. It is really the native error object, the same kind of value the remove accessors already call `error_handle`. A reader comparing the two paths could wrongly think Dispose handles something different. The comment above that call already contrasts it with the remove accessors, and the names should match that.

I will rename `remove_l` to `release_handle` in every remove accessor and `otherhandle` to `error_handle` in Dispose. `release_handle` describes both why the value is captured and what happens to it after the lock. Using `error_handle` in Dispose matches the name used for the same return value in the remove paths. The ten accessors are near copies, so the code tempts me to fold them into one shared helper. That is a real restructuring of lock and release ordering, and it is out of scope here. This job should only be a rename that is easy to check against the current behaviour. The `uint?` type, the `new uint?()` initialisation, the copy-then-zero under the lock and the release after the lock all stay exactly as they are.

Before renaming I have to check for name clashes. C# rejects a local that reuses a name from an enclosing local scope. In the remove accessors, `error_handle` is declared inside the `if (release_handle.HasValue)` block, and `release_handle` sits in the outer accessor scope, so the two names do not collide. In Dispose, `error_handle` must not clash with another local in the same method. That needs a look at the surrounding lines. I should also confirm there is no field called `release_handle` or `error_handle` that a local would now hide without anyone noticing.

The same unclear-naming pattern appears in other wrapper classes, and I will fix them the same way. Names like `error2`, `dummy` and `intPtr` for native status returns become `error` or `status`. A getter that reads an object ID into a local called `objectType` gets `objectId`. The `ObjectInfo_Struct` out-parameters in the diag-com-primitive getters are called `request` even when they carry a result or errors object. These should become `result`, along with the doc comment on `ExecuteSync` that mentions that name. Each of these is local to its method, so the same clash check applies, and nothing public changes.

Since no behaviour changes, a test should confirm that the existing behaviour still holds rather than test anything new. The solution should build. A test should check that adding two handlers and removing both calls the native release exactly once, on the last removal. Removing a handler that was never added should not lower `handler_count` or release anything. Disposing after all handlers are gone should not release again, because `listener_handle` is already zero.